The database-backed DDS repository has two problems with fact data. When it loads currency values, it matches a row's column to a multi-currency column by column name only. Loading fails if two fact tables share a column name, or if a row's column is not a multi-currency column at all. When it deletes a repository row, it removes the context row but leaves that row's data in the fact tables. Loading should work in both cases, and deleting should leave no fact rows behind.

Right now the currency load selects PK_ID, ColumnCode and Currency from T__FactProperty for the chunk of ids, filtered to the TableCode values in _databaseFactMapping. It then calls _multiCurrencyColumns.Single, matching only on Column against GetColumnCode(currencyRow). Single throws when no entry matches and when more than one does. So a column name shared across fact tables breaks the whole load. So does a property row for a column that is not multi-currency. TableCode is already used in the filter, so I need to add it to the select list and match on both Value.Table and Value.Column.

For misses I'd rather skip than throw, so I use FirstOrDefault and continue when the result has a null Key. That is a default KeyValuePair, which assumes the key type is a reference type; that still needs a look. Matching on table plus column should make duplicates impossible unless the mapping itself has them. I read TableCode with ?.ToString() so a null value gives a failed match instead of an exception. The null-Currency handling stays as it is.

On delete, the code removes the row from _contextTableName by PK_ID but never touches the fact tables. I'll loop over _databaseFactMapping keys and delete by PK_ID inside the same transaction, before the context row goes, so the order is safe if there are foreign keys. Deleting from a table with no matching row is harmless. I haven't decided whether T__FactProperty rows need cleaning too; that needs a check. Tests should cover two tables sharing a column name, an unmapped column being ignored, and a delete leaving no fact rows for that id.